In the generic data view code that parses minimum and maximum bounds, the temporary strings holding the normalised text are named tmp1 and tmp2. These names say nothing about what they hold. The same pattern appears in two places, which makes it harder to read and easy to mix up when someone edits the min and max branches side by side. The locals should have names that say which bound's text they hold. Behaviour must not change: the same parsing, the same fallbacks to 0 and float.MaxValue, and the same culture handling.

In both methods, minValue and maxValue are handled the same way when they are not null. Each is turned into a string, the current culture's NumberDecimalSeparator is replaced with a dot, and the result is parsed with float.TryParse using NumberStyles.Any and the en-US NumberFormatInfo in nfi. If parsing fails, min falls back to 0 and max falls back to float.MaxValue. The intermediate strings are called tmp1 and tmp2. The only clue to which bound each belongs to is the number suffix, which has to be matched mentally against the branch it sits in. Because the blocks are nearly identical, a copy-paste slip such as parsing tmp1 into max would be easy to miss.

I am renaming tmp1 to minText and tmp2 to maxText in both places, so each name tells you which bound's text it holds. I considered pulling the duplicated normalise-and-parse step into a shared helper that takes the value and a fallback. It would remove the repetition, but it is a larger change to code that works and is more than the readability problem calls for. A pure rename keeps the control flow, the separator replacement, the NumberStyles, the nfi format provider and the fallback values exactly as they are, so the risk is close to zero.

Each variable is scoped to its own if block, so renaming it cannot clash with the variable in the other if block. I still need to check that nothing else in these methods declares minText or maxText. No other code should need to change, because these are locals. Tests should not need to change. If the existing coverage is thin, a test that parses values with a comma decimal separator under a comma-using culture, plus one unparseable input for each bound to confirm the fallbacks of 0 and float.MaxValue, would show that behaviour is the same after the rename.